Serializing or cloning an object derived from DataPackageHandler fails or drops data, because the serializer is always built for the base type. Derived request packages should round-trip with their own members intact, so subclasses can be sent and copied like the base.

Both the method that writes the object into a MemoryStream and the one that reads it back create a DataContractSerializer for typeof(DataPackageHandler), while passing `this`. When `this` is a subclass, WriteObject probably throws a SerializationException, since the derived type is neither expected nor declared as a known type. Even when serialization gets through, the read side can only produce the base type, so any members the subclass adds are lost. The root cause is the hard-coded base type.

Building the serializer from this.GetType() in both places makes the write and read contracts match the runtime type. I prefer this over adding KnownType attributes for every subclass, which would need updating each time one is added. The result is still cast to DataPackageHandler, which holds for any subclass. Whether a stream written by one type is ever read through an instance of another still needs a look. A test should round-trip a subclass with an extra data member and check that the runtime type and that member survive.